The close path of the SolFS file stream copies m_Storage and m_Buffer into throwaway locals with unclear names before testing and using them. This makes a small routine harder to read than it should be. Tidy it so it reads directly, with no change in behaviour.

Right now Close guards on m_Closed. Inside, it copies m_Storage into solFSStorage, then into a second alias, solFSStorage2. It checks that the storage is not Closed and is Active before calling Module1.StorageCloseFile on m_Stream through Module1.hm. It then nulls m_Storage and m_Stream. Last, it copies m_Buffer into a local, frees it if non-null, and sets m_Closed. The double alias adds nothing. No code between the copy and the use changes the field, so reading the field directly keeps the same behaviour in this single-threaded close.

I'll drop the locals and test m_Storage and m_Buffer in place. The null check and the order stay as they are: the native close runs before the fields are nulled, and the buffer is freed and reset whether or not the storage was open. A test should pin that a second Close is a no-op. It should also check that the buffer is freed even when the storage is already closed or inactive.